When timer-based watching (「タイマーで監視」) is on, files dropped into the temporary decrypt folder stop being decrypted whenever the watch folder is missing, for example after it is moved or renamed. Timed decryption of the decrypt folder should keep working regardless of the watch folder, and a test should cover this.

In frmConfig's timer path, the block for decrypting from the temporary decrypt folder runs when strDecryptFolder is non-empty. Inside it, though, it checks Directory.Exists(strWatchFolder) before looking at blnTimerWatch and the intCountSleep/intCountDriveWatchSleep counter and calling DecryptFilesInFolder(strDecryptFolder, False). That guard checks the wrong folder. The branch only reads from strDecryptFolder, so the guard should be Directory.Exists(strDecryptFolder). As written, a missing watch folder silently stops timed decryption, and a missing decrypt folder is never guarded against. I am changing just that condition. I am not adding a second check, because the watch folder has nothing to do with this branch.

In WatchAndDropTests, the timer-watch step already turns on chkTimerWatch and restarts watching. Before copying timed.txt.cry into the decrypt folder, I move WatchFolder to a "-away" name. I keep the WaitFor result in a local and move the folder back before asserting. That way a failure cannot leave the folder displaced for the later Mono rename checks. The test pins down that timed.txt still appears while the watch folder is gone.